In a 深境螺旋 (Spiral Abyss) chamber, winning when the countdown runs out does not actually end the fight. Monsters keep spawning and attacking, and if the traveller then dies, the won chamber flips to a defeat and the defeat panel appears. A won chamber should stay won: its fight stops, the remaining monsters vanish, and the score is kept.

Today the setter of CurrLVState assigns whatever state it is given. When the countdown reaches zero the state becomes Victory. ModeState then pauses the timer and, for 深境螺旋 levels, shows SpiralAbyssVictoryPanel. Nothing else stops: 魔物刷新管理器 keeps running its spawn coroutines, and the monsters already on the field keep fighting. If the traveller is killed afterwards, something probably sets the state to Defeat. That overwrites Victory and opens the defeat panel.

I fix this in two places. In the setter I ignore a Defeat that arrives while the state is already Victory; that protects every mode, not just the Abyss. In ModeState's Victory branch for 深境螺旋 I call StopAllCoroutines on 魔物刷新管理器 and ClearAkuma on 魔物管理器 before showing the panel, so nothing is left to attack. I still need to check that ClearAkuma leaves the score untouched. A test should let monsters spawn, force the countdown to zero, check that the akuma list is empty, kill the traveller, wait, and then confirm that the state is still Victory, the score is unchanged, no defeat panel shows, and no new monsters appear.